The handler that opens the corrected-age explanation window uses cryptic abbreviated names (ddna, ddnec, ddevv, Gsemanas). The same names appear in the info_edad_corregida constructor. They are hard to read and hard to map to birth date, corrected date, evaluation date and gestational weeks. Both places should use clear, descriptive names, with no change in behaviour.

Right now the handler builds three DateTime values from the day, month and year text boxes. They are birth (txtañona, txtmesna, txtdiana), corrected (anocorregido, mescorregido, diacorregido) and evaluation (txtañoev, txtmesev, txtdiaev). It also parses txtsemanasgestacion into an int. It passes all four to the info_edad_corregida constructor and calls ShowDialog, all inside a try with a catch. The values are fine; only the names are the trouble. Abbreviations like ddnec or ddevv force a reader to trace back to the text boxes to learn what each one means.

I'll rename the locals to nacimiento, corregida, evaluacion and semanas. I'll also rename the matching constructor parameters in info_edad_corregida, so both sides read the same and the constructor's call to Explicacion stays consistent. This is a pure rename. The argument order, the parsing and the exception handling stay as they are, so nothing at runtime should change. I still need to check whether Explicacion's own parameter names or any other callers use the old abbreviations. Any test only needs to confirm that the window still shows the same explanation text for the same inputs.